The pointer-read function converts its pointer, type-name and byte-offset arguments with generic framework conversions rather than the script value's own conversions. The neighbouring pointer read/write code uses the value's own conversions. The arguments should convert the same way everywhere, and 64-bit addresses must still work.

Today the function takes the three results of CDGet and runs them through Convert.ToInt64, Convert.ToString and Convert.ToInt32. The numeric calls only behave well if the returned value is IConvertible or a primitive. The companion write code is moving to explicit casts on SputnikValue, such as (string), (short) and (uint), and the value type probably defines those conversions. So I mean to cast directly to long, string and int here as well. Then the script value decides how a number or string becomes a native argument, in one place, and is not second-guessed by Convert's rules.

The pointer still goes through long before building the IntPtr, so an address above 32 bits keeps fitting on a 64-bit process. I need to check how the value's int conversion treats a fractional offset, since Convert.ToInt32 rounds. I also need to check what the string cast yields for a non-string type argument. Tests should pin down three cases: "int" at offset 4 reads bytes 4 to 7, a pointer above the 32-bit range is used unchanged, and the type names still match their switch cases.